The platform phase feedback screen reports the meters backwards. A meter whose absolute value is within intervaloToWin is shown as "Fora do intervalo", and one beyond it is shown as "OK". So a player who kept Kcal at 30 with an interval of 60 is told they failed, while one who drifted far off is told they are fine. This affects Kcal, Hidra, PA and Glic. The phase log CSV is also written twice each time the feedback screen opens, so every row appears twice. The screen needs to show the right status per meter, and each row needs to be logged once.

In PlatFeedBackControl, the text for each meter is built by checking System.Math.Abs(row.medidores[i]) <= player.intervaloToWin and then appending "[Fora do intervalo]". The comment even spells this out: with intervaloToWin 10, a value of -5 is reported as out of range and 15 as OK. That is the opposite of what "intervalo" means. Being within the interval is the good outcome, and the win condition elsewhere probably treats it that way too. The fix is to flip each comparison to a strict greater-than. An absolute value equal to intervaloToWin then counts as inside and shows OK, which matches the old boundary. I also rewrite the comment so its example says -5 is OK and 15 is out of range.

There are four copies of the check, one each for Kcal, Hidra, PA and Glic, each guarded by fase_atual. All four need the same change. I keep the labels as they are, including the capitalisation of "Fora Do intervalo" on Kcal, so I am not mixing a wording change into the logic fix.

The duplicate log comes from OnEnable calling log.saveToFile() and Start calling it again. saveToFile appends, so the same rows land in the file twice. The old comment in OnEnable already admits this. I keep the call in OnEnable, because logging is meant to happen before anything else there. I drop the one in Start, after initTelaDesempenho and initTelaInventario, since nothing between the two calls seems to add rows worth saving. I update the OnEnable comment to say that logging happens only there.

A test should play a phase to the feedback screen with one meter well inside the interval and one outside it. With intervaloToWin 60, Kcal at 30 should show "[OK]" and Hidra at 70 should show "[Fora do intervalo]". The test should then read the phase CSV and check the exact line count, so any doubled rows show up. One of the tests added alongside this does both: it expects 11 lines and the correct labels for Kcal and Hidra.